The stick attack script works, but its names say little. The field that holds the character just struck is still named as if only male characters are hit, though police and citizen hits store it too. The money-drop code uses throwaway names that change from branch to branch, and the hidden-canvas coroutine's parameter name is equally vague. These names make the hit handling harder to read and change. I want clear, consistent names for these, with game behaviour unchanged: the same damage, money drops, kill counts and timings.

Right now the collision handler in stickAtteck has one branch per tag: mafia-style male characters, "police", "girl_citizen" and the other citizen groups. Each branch first stores the struck object in the private field tempmale. Several branches then build a Vector3 at the hit character's pivot raised by 0.1 on y, and instantiate the money prefab there. Those locals are named fpos2 and bb in the police branch and fpos5 and jjj in the citizen branches. The coroutine DisableCanas takes a parameter tempG that, as its own comment says, is never used.

Nothing here is broken. The problem is only readability. tempmale is misleading because girls, police and citizens also land in it, and it sits right next to tempgirl, which suggests the two are split by gender when they are not. The numbered and doubled-letter locals carry no meaning and differ between branches that do the same thing. I want a reader to see at once that every branch records the last thing hit and drops money at its position.

So this is a pure rename. The field becomes a name that says it is the last character hit. Every money position becomes the same name in every branch, and every spawned money object gets one name for the dropped money. The coroutine parameter gets a name that says it is the hit character, and the comment that points to it is updated to match. I am tempted to go further: delete the unused instantiate results, fold the repeated position-plus-spawn code into a helper, or drop the unused coroutine parameter. I am holding back. A helper or removed parameter changes structure and call sites, and that belongs in its own change where behaviour can be checked separately. Keeping the droppedMoney local, even though nothing reads it, keeps the statement identical except for its name. I leave tempgirl alone here because I am not touching what it does.

On edge cases, the locals are each declared inside separate else-if blocks, so giving them the same name in several branches does not collide. I still need to confirm that no outer scope in the method already declares moneyPos or droppedMoney. The field is declared without an attribute and is private by default. Unity will probably not serialize it, so renaming it should lose no inspector or scene data, but I will check that nothing marks it serialized. If DisableCanas is started through StartCoroutine with the method name as a string, a parameter rename does not affect that. Only the method name matters, and it stays the same.

Every assignment to tempmale has to move to the new name, and so does every read. I will search the whole file for remaining uses of tempmale, fpos2, fpos5, bb, jjj and tempG, because a missed read fails to compile. Since the field is private, no other script should reference it, but a quick project-wide search costs nothing.

For testing, the main proof is that the project compiles and play behaves exactly as before. Hitting each tagged character type should still deal the same damage and bump the same kill counters. Money should spawn 0.1 above the pivot, so a pivot at (5, 0, 3) gives (5, 0.1, 3), and the characters should be hidden after the same 8-second wait. A play-mode test that strikes a police and a citizen target and checks the money prefab's spawn position would pin this down.